The OS version string puts the .NET runtime's revision between minor and build instead of the operating system's own revision. The Windows 7 / Server 2008 R2 label is also gated on that runtime value. The string should report the real OS revision, and Windows 7 should be detected from the OS build number.

Today the method takes `major`, `minor` and `build` from `osVersion`, each cast to short. It takes `revision` from `Environment.Version.Revision`, which belongs to the runtime, and truncates it to short. That number goes into the "major.minor.revision.build" text. Inside the `minor == 1` branch, the `revision >= 7600` test decides whether " (Windows 7 / Win2008Server R2)" is appended. So the label depends on whichever runtime happens to be installed, not on Windows.

I'll read `osVersion.Revision` and keep it as an int, so it is not narrowed like the other parts. The Windows 7 test will compare `build` against 7600, because 7600 is the Windows 7 build number, not a revision. I'll leave the short casts on the other parts alone, including the wrap-around above 32767. The same method appears in several other files and probably needs the same fix in each. A test should pin the output order and a 6.1 build of 7600 or more getting the label. A 6.1 build below 7600 should not get it.